Tag handler constructors pass their tag type code to the base constructor as bare numeric literals, such as 0xE00202C0 for the STM M24LR64-R. These magic numbers are hard to read, easy to mistype and scattered across many files. Each handler should identify its type by a named type value instead.

Today the FedmIscTagHandler_ISO15693_STM_M24LR64R constructor hands 0xE00202C0 straight to its base constructor and only sets tagName itself. Sibling handlers do the same with their own literals, which come in mixed forms: hex with and without the u suffix, plain decimals like 10 or 50u, and even a large decimal, 3759603712, for KSW. Nothing ties a number to the tag it stands for. I plan to pass a named constant, TYPE_ISO15693_STM_M24LR64R, following the TYPE_ naming the other handlers move to. I'd rather not leave a local comment beside each literal, because a comment can drift out of step with the number.

The constant has to live where every subclass can see it, probably on the shared tag handler base. It must keep exactly 0xE00202C0 and the unsigned type the base parameter expects, so nothing changes at runtime. The MIFARE Plus handler already passes 50u, the same value as ISO14443_4, so it should use TYPE_ISO14443_4 and not a new constant. A test should check that a newly built M24LR64R handler still reports 0xE00202C0 as its type and still has the name "ISO 15693 : STM M24LR64-R".